The Stage 7 playthrough test drives its popups by calling their script methods directly: the mouse's cheese slot, the clock's key and buttons, the dial lock's digits and check, the bookcase key, and the two pendant slots. That proves the scripts work but not that the scene is wired so a player's click reaches them, and it cannot show that a control is unreachable while its popup is locked or already solved. The test should go through the same clicks a player makes, and should check that those clicks do nothing before the cuckoo or bookcase key is in place and after the mouse is asleep.

Today the Stage 7 test finds each popup component (S7_Popup_1, S7_Popup_4, S7_Popup_5, S7_Popup_3, S7_Popup_2, S7_Popup_6) and invokes methods such as Set_Cheese, Use_Key, Set_Button_1, SolutionCheck and Set_Pendant on it by hand. The dial lock is set with four loops that call Set_Button_1 through Set_Button_4 six, two, four and eight times. None of this touches the scene's colliders or button events, so a popup whose Use_Key is never hooked to a click, or whose digit buttons are missing, still passes.

The stage builder is gaining that wiring: the mouse, clock, puzzle and lever popups get their Calls hookups for Set_Cheese, Use_Key and Set_Pendant; the clock's four buttons hang under its hidden Bird object; the safe gets four digit buttons plus a Check button; the 25 bookcase lights become buttons calling Touch_Button_r_c; and the lever pendant gets press and release events. With that in place I can swap each direct call for a click on the named popup and method, so the test fails if the path from click to handler breaks.

I use the test's Click helper where the click must land, and Host.Click directly where I want to assert it does not. Host.Click returns a bool, which gives me negative checks for free. Three of them matter. After the second cheese puts the mouse to sleep and the key's collider is enabled, clicking Set_Cheese on S7_Popup_1 should fail. Before the cuckoo is used, Set_Button_1 on the clock should fail, since those buttons sit under the Bird object that starts inactive. Before the bookcase key is used, Touch_Button_0_0 should fail, because ButtonList starts inactive. These pin down that the hidden parents actually gate input rather than only hiding sprites.

For the dial lock I replace the four loops with a single Press call on the safe using the "Set_Button_" prefix and the counts 6, 2, 4, 8, so the same digit sequence is entered through the buttons. The wrong-code check at the start becomes a click on SolutionCheck, and CoverOn must still be off afterwards; the final check after entering 7 3 5 9 is also a click, and CoverOn and Cleared(4) must hold as before.

The local variables for mouse and clock are no longer needed once every use is a click, so I drop them. I keep the Find calls for safe, puzzle, lever and clearLock because they are still passed to Press and Turn or used later in the test; Turn still drives the lever and clear-door rotation directly, and the lever's Set_Pendant and the clear door's Set_Pendant become clicks. The puzzle's later steps still need a look to confirm they work with the new button objects, since each light is now a button carrying its UI2DSprite.

Everything else stays: the life count of 4 after the first bite, the timed waits with Host.Run, the checks that s7_sheese_1 comes back and that the storage key collider flips, the BirdOn timing on the clock, and the god hand showing after the bookcase key. The test should end up proving both that each handler is reachable by a click and that the locked or finished states refuse it.